Values read back from the saved JSON prefs are wrapped in redundant casts throughout the garage screen. These are `(int)` on `PrefsJSON.GetInt` results, and the same pattern appears elsewhere as `(string)` on `GetString` and `(int)` on enum and int values. This is noise that hides intent and suggests the getters return something loose. The code should read cleanly with identical behavior.

In `Garage` the saved `carId`, the `count_tuns` counter used to decide whether the start sign-in page appears, and each car's `body` and `body_max` values are all read through `PrefsJSON.GetInt` and then cast with `(int)`. Since `body` is declared `int` and the other results are compared against ints, the casts probably add nothing if `GetInt` already returns `int`. That needs confirming in `PrefsJSON`, because if it returned a nullable or object, dropping the cast would fail to compile rather than change behavior. One existing comparison against `count_tuns` in `GSGarage` already has no cast, which supports this.

I'm doing a pure cleanup, with no new helper and no change to the getters. The car-index fallback, the auth branching and the `body_max` raise stay exactly as they are. The same edit goes into `GSGarage` (the `GetString` casts and the `count_tuns` comparisons) and into `MoneyTransaction`, where `(int)type == (int)Type.Silver` becomes a direct enum comparison. There is no logic to test beyond a clean build.